Two call sites that copy a selection into the clipboard track pass MergeTrack1 a bare literal 32 OR'd with the default copy flags. Nobody reading them can tell what that bit selects. The calls should say plainly that they copy notes, without any change in behaviour.

Right now the copy path builds the clipboard by calling TrkUtil.MergeTrack1 from m_trk into track 1 of ClipUtl.Seq(). It passes the tick range, the low and high note bounds, and TrkUtil.MERGETRACK_DEFAULT_Copy | 32. Another caller passes the same literal the same way. The 32 is an unnamed bit in the merge-flags word, and it probably means notes. The only way to confirm that is to read MergeTrack1's flag handling, and a magic number like this is easy to get wrong when someone edits one call site but not the other. I'll refer to the bit through a named TrkUtil constant, MT_Notes, and use it at both sites. If it doesn't exist yet, I'll define it next to MERGETRACK_DEFAULT_Copy.

The risk is that the constant's value drifts from 32, which would quietly change what gets copied. So MT_Notes has to equal exactly 32, and it must not overlap any bit already inside MERGETRACK_DEFAULT_Copy. I could add a local const in each file, but that would just duplicate the meaning, and the flag word belongs to TrkUtil. A small test should assert that MT_Notes is 32. Ideally a second test would check that copying a selection still puts the same events on the clipboard track as before.